The CSA S16-2014 equation classes no longer line up with the logging call in the connection design framework. Their calls to AddEquationToLog use argument names and a priority level the framework does not accept in that form, and each file still imports a Bentley shapes components namespace it does not need. I want every affected equation class to build and log against the current logging API. The displayed equation text, substituted values and clause references must stay exactly as they are, with entries logged at the framework's medium priority. Until this is fixed, the design checks cannot produce their calculation log.

This equation class writes one of two log entries, depending on whether MustApplyTimesFactor(TimesFactor) is true. Both calls pass a format string with numbered placeholders, a String array of tokens, the reference "Cl. 2.4.6.1.1", and a priority. They use the named arguments equationstr, tokens, reference and priority, and the priority value is EQuationPriority.CheckEffective. The file also imports Bentley.Structural.Shapes.Components. Nothing in the parts I work with uses anything from that namespace. I still need to confirm that across the whole file before I drop the import.

The cause is on the framework side. The logging method now names its parameters EquationFormat, Values, Reference and Priority. C# binds named arguments by name, so the old names stop compiling even though the types and positions are unchanged. The priority level these calls should use is now EQuationPriority.Medium. Whether CheckEffective was removed or simply no longer fits, I should look at the enum in the framework.

One option is to drop the names and pass the arguments by position. I prefer to keep named arguments and just rename them. The calls are long and multi-line, and the names make the format, value array, reference and priority easy to tell apart. Positional passing would also fail silently if the parameter order were ever changed around the two String arguments. Renaming keeps every argument in its current slot, so the behaviour does not change.

The format strings and token arrays must not change at all. Placeholder indices such as {6} through {18} in the TimesFactor branch, and {6} through {17} in the other branch, depend on the exact order of the leading marker tokens ("~*s~", "~*S~", "~Unit1~" and so on) and on the DisplayName and ToSmartString entries that follow. I will edit only the argument names and the priority value, and apply the same edit to both branches so they cannot drift apart.

The same pattern appears in the sibling equation classes in CSAConnectionDesign.CSAS16_2014.Equations. Their references include "Cl. 13.4.2" and "MCSA Cl. 2.4.6.1.2 (a)". They all need the same renames, the same switch to Medium and the same removal of the unused import. The namespace probably has more equation classes than those I have opened, so I will search it for equationstr: and CheckEffective and leave none behind. For a test, I would run this equation with fixed inputs, once with a times factor that triggers the factored branch and once without. I would check that the logged string is identical to today's output, that the reference is "Cl. 2.4.6.1.1", and that the recorded priority is Medium.